The element base type is still exposed under the unclear name tQX.VQp. It shows up in factory signatures, delegates, fields and overrides across the diagram editor code, which makes that code hard to read. The type should carry a descriptive name everywhere it is referenced, with no change in behaviour.

Right now the generic factory DtpP in hGS builds a fresh T and wires it up. It calls Hyl9 with the context's dyZk value, sets DiagramObject, assigns Action from LMZo, and finally calls cNR through the element base interface, which is still spelled tQX.VQp. Its parameter and return types use that same opaque name. The type already has a descriptive name, ElementBase. This is a reference update only, not a new type or an adapter, so every mention of tQX.VQp has to move over together. The other code that needs it includes the upH delegate and node fields in Wej.keC, the factories in qio and sye, and the lists and sets in Bay.

In DtpP the parameter type, the return type and the cast before cNR all change, and the construction order stays exactly as it is. The same pass renames Vxq4.vxqL to Geometry.Vector2D, i2D to ValueEventArgs, and a few others. Any place still using an old name will fail to compile, so a full build is the main check. A test should still pin down that the object DtpP returns has DiagramObject and Action set.